The folder crawler's log-path helper no longer builds reliably: the unqualified `Path` reference is probably ambiguous now that crawler code works with folder paths. The file also carries imports it no longer uses. The crawler log should still go to the temp folder, named after the connection.

GetLogPath builds the crawler's log location with an unqualified `Path.Combine` of ApplicationContext.TempPath and "{ExternalRepositoryConnectionId}-FolderCrawler.log". That relies on `Path` resolving to System.IO.Path. The crawler now keeps track of the path to where it is. Pending folders carry parents, and positions are described as saved with or without paths. So some other `Path` member or type is probably in scope now, and the bare name is ambiguous or binds to the wrong thing. I qualify the one call as System.IO.Path.Combine. I could add a file-level alias next to the existing RemoteRef, ApplicationException and Exception aliases. But that would shadow any crawler `Path` everywhere in the file, and there is only this single call site.

While I'm here, I drop the RepositoryConnectorHosting.Events and SourceConversions imports. They probably have no remaining users after the related types moved. A build will confirm that, and I still need to check for any other bare `Path` uses in the file. A test should pin down that the log path is exactly the temp path combined with "{id}-FolderCrawler.log".